When the chat screen opens, its voice recording countdown is already visible, even though nothing is being recorded. The same happens with the title bar's coin tip on the chat, friends, leaderboards and mailbox screens: it shows without any coin being held. On other screens these overlays appear only while the player holds the matching button or coin. These four screens should behave the same way. The countdown should appear only while the record button is held, and the coin tip only while a coin is held.

The `Art` class keeps an `inactive` table. It maps a UI prefab path to the child paths that must start out disabled when the prefab is placed. Without an entry, a child that is saved active in the prefab stays active. The table already covers the title bar tip for the altar, artifact, emblem and temple views, for example "UserTitle/Tips/Content" in CoatOfArmsView and FeteGodView. It has no entries for ChatView, BuddySystemView, RankView or EmailView. That is probably why their tips, and the chat's "Content/VoiceTips", show as soon as those views open.

The fix that fits the existing code is four more entries in the table. I am not patching CommonUserTittle or the chat widget to hide these overlays in code. Their own press handlers already turn the overlays on and off, and the table is where every other screen's starting state is set. One detail needs care: the child's name is not the same in every prefab. ChatView spells it "UserTitle", while the friends, rank and mail prefabs use "UserTittle". Each path has to match its own prefab, or the lookup probably finds nothing and the tip stays on. Chat gets both of its paths in a single entry. I will also extend the long comment above the table so it names the chat countdown and the four extra title bars.

A test should open each of the four screens and check that the CommonUserTittle "Tips/Content" child is not active in the hierarchy. On the chat screen it should also check "Content/VoiceTips" three times, turning on the voice switch after the first check. The countdown should be off at first, on while "recordBtn" is pressed, and off again once the press ends. That confirms the starting state from the table and the widget's own toggling work together.